When the server reports progress on an achievement that the client's achievement list does not hold yet, that progress is probably lost. Such updates should create the entry, so the progress value is readable right away and the achievement stays not completed until the server says otherwise.

The existing test already covers S2C_ACHIEVEMENT1 for achievement 2, which was in the list from the initial load. Its value goes from 4 to 10, and the completed byte of 1 makes HasAchievement true. What nothing covers is a change for an ID the list never held. I suspect the AchievementChange handler only updates entries it finds, so an unknown ID is dropped or fails. I still need to read that handler. The fix belongs there: when the ID is missing, it should add a new entry with the incoming value and completed flag, not skip it or require a full list refresh. Adding the entry in place keeps ordering and the other entries untouched.

The edge case is a first report with the completed byte set to 0. The new entry must carry the value but must not count as completed. The test should push achievement 5 with value 3 and flag 0, then assert that HasAchievement is false and GetAchievementValue returns 3. The earlier assertions on achievements 1 and 2 stay unchanged.